This window doesn't compile against the current Minolin.Presentation controls. Every error message box here passes the OK button as MessageBoxFaButtons.Ok, but the enum member is spelled OK. The new management screens being added alongside (personnel, group and device lists) already use MessageBoxFaButtons.OK. The window also still imports System.Collections.ObjectModel, which it no longer uses. Please bring this file in line so the console builds again. Its connection-error, service-error and incomplete-data messages should keep behaving as they do now, each with a single OK button and the error icon.

This window has two service-completion handlers with the same shape. Each shows an error message box in two cases: when the service returns a non-success result, the text comes from Helper.GetMessage(e.Result); when the call itself failed, it shows Err_ConnectinonError. Each handler then hides uxBusyIndicator. A third path shows Err_CompleteData when the entered data is incomplete. All five ExMessageBoxWpf.ShowMessageBox calls pass MessageBoxFaButtons.Ok. The sibling windows in this change all use MessageBoxFaButtons.OK, so I read OK as the member's real name, and these five references as the thing that breaks the build.

One option is to add an Ok alias to the enum in Minolin.Presentation so old call sites keep compiling. I'd rather not. That library is shared, and two spellings of the same button invite drift. The cleanest fix is to rename the references here to OK and keep the caption, message and MessageBoxFaIcon.Error arguments exactly as they are. The visible behaviour stays identical: one button, error icon, same resource strings. That includes the misspelled Err_ConnectinonError key, which is a resource name, and I'm not touching it here.

While I'm in the file I'll drop the using for System.Collections.ObjectModel. Nothing here appears to need it. The new DeviceList uses Solmevel.Presentation.ObservableCollection, which hints that the BCL type is no longer the one in play. I'll confirm the file still builds without that using. Other windows probably still reference MessageBoxFaButtons.Ok as well. A project-wide search for that spelling is needed so the build is actually clean, not just this file.

There is little logic to test because the behaviour doesn't change. The main check is that the project compiles. Beyond that, I'd want a test or manual pass that each path still shows its message with a single OK button and the error icon. That means a failed connection, a non-success Result, and submitting incomplete data. After each service completion, the busy indicator should still be hidden.